The user agreement screen renders its controls, but the view model never talks to them. The accept button cannot be enabled, keyboard focus cannot be moved between the buttons and the web view, and key presses inside the web view never reach the view. The screen should respond to its view model.

The UserAgreementView constructor builds a DockPanel holding the title, the buttons and the webView, and sets it as Content. After that it does nothing. BaseUserAgreementViewModel probably exposes delegate properties such as EnableAcceptButton, FocusNext, FocusPrevious, FocusWebView, DisplayNativeControl, OverlayPositionAnchor and OnWebViewKeyDown, and it expects the view to fill them in. Nothing fills them in, so the screen stays inert. I will wire them up in a DataContextChanged handler. It returns early if the DataContext is not a BaseUserAgreementViewModel, and otherwise assigns lambdas that close over the accept, decline and webView controls. Key events from the web view get their RoutedEvent set to KeyDownEvent and are raised on this control, so normal key handling applies. I want the view model to stay free of control references, so I am passing it lambdas rather than controls, though OverlayPositionAnchor still hands it webView.

There are edge cases. Swapping the DataContext means the old view model keeps its delegates, so it can still drive these controls. If the DataContext is cleared, the delegates are left as they are. A test should assign a view model, invoke each delegate, and check the result: accept becomes enabled, focus lands on the right control, webView becomes visible, and a forwarded key event reaches the view's KeyDown handlers.